The purchase payment receipts sent to suppliers have two problems. On a single purchase payment receipt, the "MONTO PAGADO" box shows the purchase's total with a "TOTAL:" label instead of the amount actually paid. A partial payment of 500 on an 800 purchase therefore reads as 800. On a bulk purchase payment receipt, every line shows the series, UUID, payment method and currency of the first payment, so the document details are wrong for every other line. Suppliers should see the amount they were paid, shown once, and each bulk line should show its own document's details.

In the single-payment receipt, the "MONTO PAGADO:" box is followed by two calls that print clsUtilerias.fTotales(this.laCompra.Total). The first carries a "TOTAL:" label and the second is the large value at size 14. So the amount shown is the purchase total, not the payment. The current test hides this because its purchase has total and totalPagado both at 500. The amount of this payment is the "importe" column of the payment row, drReporte. I'll drop the labelled call and print drReporte["importe"] once at the larger size. The other boxes on that line stay as they are.

In the bulk receipt, the caller clones dtPagoCompra and imports only its first row before calling imprimirPagoMasivo. The comment states the intent: the document columns of each line come from the first payment. Inside, for each row read from pm, every row of dtFactura is drawn at the same vertical position. With one row that means every line repeats the first payment's serie, UUID, METODOPAGO and currency. I could look up the matching row by idCompra, but two payments in one bulk payment could share a purchase. Matching on the payment's own id is exact. So I'll pass the full dtPagoCompra and skip any dtFactura row whose "id" differs from pm["id"]. That also stops several rows being drawn on top of each other on the same line. One thing still needs checking: that the pm query and dtPagoCompra both carry an "id" column holding the PAGOS_COMPRAS id. If one of them doesn't, the line would print no document columns at all.

Edge case: if no dtFactura row matches a pm row, that line loses its document columns but keeps its other data. That is better than showing another payment's UUID.

For the tests, the single-payment case should use a purchase total of 800 with 500 paid. The mail should contain "$500.00" and should not contain "$800.00" or "TOTAL:". The bulk test should give each PAGOS_COMPRAS row a distinct UUID, U-1 and U-2. It should then assert that line 000001 carries U-1 and line 000002 carries U-2, each followed by its own paid amount and new balance.